A player hits a cloud save conflict, picks the cloud save, and in the meantime that cloud save has been deleted from another device. Nothing checks this today. The game should keep the player's local progress in that case, not lose it or load an empty save. Players switching devices must not silently lose progress.

The conflict test, ACloudConflictOffersBothSavesAndTheChoiceWins, runs two cases. A cloud save with xp 500 and gold 3100 is set against a local one with 120 and 920. The next start shows the popup over the menu with "120" and "500" and loads whichever one the player picks. Neither case covers the cloud save vanishing between the offer and the load. That can happen for real when another device deletes it. I want that window covered, because the load path could otherwise write empty or default data over the local save.

I'll extend the theory rather than write a separate test, because the setup (sign-in, saves on both sides, the menu, the late popup) is the same. I add a cloudGone flag. When it is set, PlayerPrefsController.ClearGPS() runs just before the choice, which should make the cloud copy gone at load time. The new row picks cloud with it gone and expects 120 and 920, the local values. The existing asserts then pin down that prefs still load, that the gold earned afterwards is saved, and that the next start reads it back. If the load path mishandles a missing cloud save, it probably needs a fix too.